The data-contract classes in CrossPayServiceContracts and related service-contract classes declare ToString without override. Their formatted text only shows up when the call goes through the exact class type. String interpolation, logging through object, or formatting as an argument prints just the type name. That makes allocation and balance log lines useless. Every one of these ToString methods should take effect whatever the static type.

In this file, two classes declare a public string ToString with no override keyword. One carries KitCode, PackageNumber, ComponentCode, QuantityAllocation and MoneyAllocation. The other carries card balance before, usage and after. The doc comments already say this hides object.ToString instead of replacing it. The compiler resolves such a member statically, so any caller holding the instance as object gets object's default text. That includes interpolation, string.Format arguments and most logging calls, and they all get the type name. The fix is to mark each method override. The format strings stay as they are, and the comments change to say the text is used whatever the static type. I'm not adding a separate helper or extension method for logging, because callers would then have to remember to use it.

The same hiding pattern appears across other contract classes, in the FenraLio and WeldaNia namespaces. They get the same one-keyword change, and their comments that describe hiding are reworded to match. Changing to override alters what any existing code that logs these objects through object will print, and any tooling that depends on that output probably needs a look. A test should pin down that formatting an instance typed as object, for example through interpolation, yields the labelled text rather than the type name.